The end-to-end test of a member's own workout checks only that a new name and note typed on WorkoutEditPage and saved with "Spara" reach the server. The distance field goes untested, and it is where a mistake costs the most: the phone is Swedish, so the decimal separator matters, and the typed value has to reach the server in the right unit. The test should pin down that "9.5" is refused with an error that mentions the distance, while "21,3" is saved and stored as 21300.

The test logs in as Anna and opens WorkoutDisplayPage to check it shows the workout as the server has it. It then fills the "Namn" Entry and the "Anteckning" Editor on WorkoutEditPage, clicks "Spara", and reads the workout back from the store by WorkoutId to check NotePublic. At the end it removes the workout, because the other tests in the collection expect the server's starting data. Distance plays no part yet, so a wrong unit or a culture-dependent parse in the save path would go unnoticed.

I will put the distance into the same save flow rather than write a separate test, since it goes through the same page, the same button and the same server call. First I type "9.5" into the Entry with placeholder "Distans" and save. I expect a dialog titled "Oj, nu blev det fel!" whose message contains "distans", and I answer "OK". Then I type "21,3" and save again. This checks both sides of the Swedish culture rule: a decimal point is refused and a decimal comma is accepted. Checking only the accepted case would miss an input like "9.5" that is quietly read wrong.

On the server I assert that the stored Distance, read as a double, equals 21300 to three decimal places. That fixes the unit conversion from the kilometres the member types to what the server stores, and the tolerance avoids floating-point noise. The existing cleanup still removes the workout. The header comment and the test name should now mention distance. Whether the edit page already validates input this way still needs a look.